Reading a page of a conversation transcript does not give callers what they need to render past turns. Questions that a tool call raised never show up on the turn, because they are looked up under the wrong ids. A turn whose attachment row cannot be found for the owner makes the whole read throw. Each turn should come back in history order with its recorded tool result, the current state of any human or peer question that call raised (including the answer or reply), and its attachment previews in position order. Missing previews should not break the page.

Today `ReadTurnMessagesAsync` is built around media attachments. It collects media ids from three sources: each row's `ContextMediaIds`, which it serializes to JSON and then decodes again; the result media per node; and the citation blocks. It loads the owner's `Attachments` for those ids and then builds a second dictionary with the `attachments[value]` indexer. That indexer throws whenever a result media id has no row for this owner. Finally it hands everything to `SessionRowCodec.ToMessages`. The question lookup is also wrong. `ReadQuestionsAsync` takes run ids, but the caller passes `nodeIds`, so the `(RunId, McpId)` keys can never match and no question is ever attached to a turn.

The transcript now needs different things per turn: the tool result and its payload, the question state, and the attachment previews. So I will build each message from its own row with `SessionRowCodec.ToMessage`. I could keep the batch `ToMessages` and feed it more dictionaries. A per-row mapping is simpler, though, and the `Select` over `rows` keeps the page order for free. Tool results are loaded by the distinct `ToolResultId`s on the page, and payloads by those results' `PayloadId`s. The run ids used for questions come from the loaded results, which fixes the node-id mix-up at its source. Rows without a `ToolResultId`, or whose result was not found, get `null` for the result pair.

Previews get their own helper. It joins `HistoryPreviewLinks` to `PreviewRecords` for the page's node ids, groups the rows into a lookup by node, and orders each group by `Position`. The helper builds its dictionary from `nodeIds` rather than from the joined rows. That way a node with no links gets an empty list, and the `previews[row.Id]` lookup in the caller cannot fail. The descriptor carries id, position, name, classification and status.

In `ReadQuestionsAsync`, the key becomes (run id, invocation id). Human questions are filtered by `SessionId == owner.Id` and reduced to `State` and `AnswerDisplay`. The old prompt, kind and option loading goes away. Peer questions now come from `ConversationMessages` sent by the owner that carry a `QuestionState`. The reply text comes from a correlated subquery on `ReplyTo`, which replaces the separate target-question query. I use `TryAdd` instead of `ToDictionary`, so that a duplicate key keeps the first row rather than throwing. The early return on an empty `runIds` stays, so a page without tool results skips both queries. Empty `resultIds` or `payloadIds` arrays simply produce empty dictionaries.

The usage-recording path builds its settlement with `new UsageSettlement(operationId, Complete: true, RunTotals: usage)`, since the `UsageSettlement.Settled(operationId, requestId, [], usage)` shape no longer fits. `SettleUsageAsync` and the `UsageSettlement` type itself probably need a look to confirm they accept the new settlement. `SessionRowCodec.ToMessage`, the `Previews` property on the message, and the question views also have to match the new arguments.

Tests should cover several cases:
- Node order is preserved on a mixed page.
- A tool call that raised a human question shows that question's state and answer display, keyed on its run and invocation.
- A peer question shows the reply text, or null when there is no reply.
- Questions from another session are not attached.
- Previews come back sorted by `Position`, and a node with no links returns an empty list.
- A page with no tool results reads without error.
- Recording usage produces a complete settlement carrying the run totals.